The chart-conversion class that turns chart writer data into DrawingML chart XML is called `bmf`. The name says nothing about what the class does, which makes the chart code and its tests hard to read and navigate. The class should have a descriptive name that states its job.

The partial class `bmf` is spread across several files: stock, surface, area and bar chart handling, numeric data creation, and text body helpers. It builds `CT_ChartSpace` and `CT_Chart` from an `IExcelWrite` and also reads chart parts back. Every internal call qualifies its static helpers as `bmf.a`, `bmf.b` and so on. Because the class name is opaque, nobody can tell from a call site what it belongs to. I am renaming the class to `ChartXmlConverter`. I considered also renaming overloads like `a` and `b`, but that is a larger and riskier change, so I am leaving them alone.

Every partial declaration has to carry the new name together, or the compiler will split the class in two. Every qualified `bmf.` reference has to be updated as well, including the one in `ChartTests`. Since the project is larger than these files, any remaining uses of `bmf` still need a search. The existing bar-chart test should still pass once its `bmf.b` call is updated. It checks the clustered grouping, the `Sheet1!$B$1:$B$3` formula, and the cached values 3, 5, 2, which confirms that behaviour has not moved.